The Hazır Bilgiler screen now disposes each definition dialog (activity, material, company, personnel) as soon as it closes, and a test enforces this. This handling is to be backed out: the dialogs should simply be shown, and the test should stop requiring that they end up disposed.

Each Hazır Bilgiler button handler currently wraps its form in a using block, shows it modally and calls TanimlariYukle once it is disposed. The edit handlers for activities and materials do the same after setting FaaliyetID or MalzemeID. The test helper TanimFormuAc matches this: it records the form handed to Acilinca and, after clicking the button, asserts that the form IsDisposed. Its summary explains that this keeps Dispose off Mono's finalizer thread. Going back to a plain new-form-then-ShowDialog in every handler, including the two edit paths, means that assertion has to go, or it fails for every form.

The helper then no longer needs to capture the form. It can pass the caller's action straight to Acilinca, and the summary shrinks to what the helper actually does. The reload through TanimlariYukle still runs after each dialog, so tests that check the refreshed lists stay meaningful. What I still need to check is whether anything else in the tests or the other screens relies on these forms being disposed. If so, it probably needs the same treatment.